In the reflection helpers in the LanleTo namespace that set field or row errors on a bound row, the local variable holding the result of the "FromDataItem" call is named plainly "obj". That hides what it is: the row wrapper on which "SetFieldError" is called or the "RowError" property is set. The three blocks should use a name that says the value is a data row, so readers can follow the reflection calls more easily. The behaviour must stay exactly the same.

Each of the three blocks looks up a static "FromDataItem(object)" method on some type, invokes it with the bound row, and if the result is not null works on that result by reflection. The first block calls "SetFieldError" with a string field name, the second calls it with an int field index, and the third sets the "RowError" property. Each then returns true. The result is held in a local called "obj", which says nothing about its role. Since every later call targets it, a descriptive name helps the most. I will call it c1DataRow, because it is the row object returned by FromDataItem.

This is only a rename. I will not wrap the value in a typed variable or cast it. Keeping it typed as object leaves the late binding unchanged, which seems to be why these helpers use reflection at all. The null check, the parameter type arrays passed to GetMethod, and the argument arrays passed to Invoke and SetValue stay the same. The declarations keep their tab-aligned layout. In the third block that alignment sits next to the PropertyInfo p declaration.

I need to change every use of the local in all three blocks: the declaration, the assignment, the null test, the GetType call and the invocation target. If I miss one, the build fails, because obj would no longer exist. I should probably make sure no other local or field in these methods already uses the new name. Behaviour should not change, so existing tests that set field errors by name and by index and set the row error should still pass without edits.